The class that breaks a file path into its parts (settings folder, project subdirectory, job name, subfolder within the job, file name) only recognises backslashes as folder separators. When Publishing Assistant runs under Mono on Linux, paths use forward slashes. None of the prefix checks match there, and no piece of the path is split out correctly, so projects and jobs are not identified. Path parsing should follow the separator of the system it runs on, so the same path handling works on Windows and on Linux.

Today PathPieces hard-codes the backslash in every place that touches a separator. ParatextSettingsDirectoryWithoutSlash trims a trailing backslash from the settings folder. The constructor checks whether the path starts with the P7 settings folder, or the Paratext settings directory, followed by a backslash. It then looks for a "_projectsById\" prefix and uses Contains, IndexOf and LastIndexOf with backslash to split out ProjectSubdirectory, JobName, SubdirectoryWithinJob and the name. On Linux under Mono, ScrTextCollection.SettingsDirectory and PAGlobal.P7SettingsFolder will probably be forward-slash paths, and so will the incoming path. None of those StartsWith checks succeed, and the splitting never finds a separator. The parse falls through with the wrong pieces.

The root cause is that the literal "\" assumes Windows. The obvious fix is to use Path.DirectorySeparatorChar, which is backslash on Windows and slash on Linux. That keeps Windows behaviour identical. I'll cache it once as a private static readonly string, because every call site uses the string overloads (EnsureNotEndsWith, StartsWith with a StringComparison, Contains, IndexOf and LastIndexOf with StringComparison.Ordinal). A string field keeps the call shapes unchanged and avoids sprinkling ToString() everywhere.

I considered normalising the incoming path first, replacing both '/' and '\' with one separator, or accepting either character. That would tolerate mixed input. But the pieces are later recombined into real paths, and ProjectSubdirectory deliberately keeps the "_projectsById" prefix so the directory can be rebuilt. Rewriting separators would change what callers get back. Following the platform separator is the least surprising choice, and it matches what System.IO returns for paths on each system. A path that mixes separators would still misparse, as it does now on Windows with forward slashes. I am not trying to fix that here.

Several places rely on the separator being exactly one character. The offsets like p7SettingsFolder.Length + 1, PROJECTS_BY_ID.Length + 1 and start + 1 skip the separator that way. DirectorySeparatorChar is always a single char, so those stay correct. The comparisons keep their existing modes: OrdinalIgnoreCase for the settings prefixes, and Ordinal for the "_projectsById" prefix. Case-insensitive prefix matching on a case-sensitive Linux file system could in principle match a folder that differs only in case. I'll leave that as it is. The comment about "Job\a\b\x.indd" describes the Windows form; the same logic applies with '/'.

Other code in the project probably builds paths back from these pieces, or has its own hard-coded backslashes, for example code that joins Settings, ProjectSubdirectory and JobName. I need to search for "\\" and @"\" literals elsewhere and switch them to Path.Combine or the same separator. Otherwise parsing works but reconstruction breaks. Anything that compares SubdirectoryWithinJob against stored strings containing backslashes also needs a look.

Tests should build paths with Path.Combine from a fake settings directory, set through paratextSettingsDirectory, so they run on either platform. They should assert each piece for these cases: a path directly in a project, a job folder, a nested subfolder within a job (SubdirectoryWithinJob holding an inner separator), and a "_projectsById" project, which keeps its prefix in ProjectSubdirectory. They should also cover a settings directory given with a trailing separator, and a path outside the settings folder, which should leave the pieces empty.